Three regressions in the scene behaviours need fixing. The minimap's player marker turns the opposite way from the car and the blips. After a drag, the orbit camera no longer stays level and picks up a roll. A trail that is disabled and then re-enabled stops producing a mesh. Each one is visible in play, and the scene tests should pin all three down.

In north-up mode, Minimap sets playerImage.localEulerAngles to (0, 0, player.eulerAngles.y). A positive Z rotation in UI space turns counter-clockwise, but yaw is clockwise seen from above, so the marker mirrors the heading. Negating the yaw makes it turn the same way the blips do, and a 90° car then reads as 270. MainCamera has two faults. First, Start stores eulerAngles.y in _rotY and eulerAngles.x in _rotX, yet LookAtTarget uses _rotY as pitch and _rotX as yaw, so the initial angles are swapped. Second, it builds pitch * yaw, which applies the yaw about the already-pitched local axis. That tilts transform.right out of the horizontal, which is the roll. The fix is to compose yaw * pitch and swap the two assignments in Start.

Trail cleans up its mesh in OnDisable. The body under `if (mesh)` probably destroys it, so after a disable/enable cycle UpdateTrail has no usable mesh. Moving that cleanup to OnDestroy keeps the mesh alive across toggles and still frees it when the object goes away. The tests should check a 270 marker angle for a 90° yaw, that orbit.transform.right.y stays near zero after a touch drag, and that a trail toggled off and on and then updated still has a mesh with vertices.